The generated serializer code is hard to read. The switch that reads currencyType maps each wire value to a bare numeric cast such as (CurrencyType)10, so a reader cannot tell which currency each arm produces. The arms should name the enum members, so that the mapping can be reviewed and checked against the enum definition.

Today the read path for currencyType calls source.ReadInt32() and switches on -1, 0, 1, 2, 3, 10 and 15. Each arm casts the integer straight to CurrencyType, and the default arm falls back to (CurrencyType)(-1). The behaviour is fine, but the reader has to know the enum's numeric layout to follow it. I want each arm to name its member: NONE for -1 and for the fallback, then TOKEN, MORALE_BOOSTER, TREATMENT, REST, SKILL_POINT and MONEY. This only holds if those members have exactly those underlying values, so I need to check the CurrencyType declaration before relying on it. I am keeping the switch itself rather than collapsing it into a single cast, because the default arm deliberately maps unknown values to NONE.

This is part of a wider readability pass over the same generated class. Elsewhere I am dropping redundant object and IExtensible casts and renaming vague locals such as val and num. None of this should change the wire format. A test should read each listed value plus an unlisted one, say 7, and assert the resulting enum member is the expected named one, with 7 giving NONE.